The helper that turns spaces into underscores before row extras are passed to the extras form carries a meaningless numbered name, and it is copied across several billing forms. It should have a clear, consistent name everywhere, with no change in behaviour, so the shared code is easier to follow.

When the user opens the extras form for a grid row, this method shows frmAgregados and then fills txt1global and txt2global from columns 8 and 9 of that row through ConvierteEspacios2. The raw cell text goes into txt1 and txt2. In one of the sibling forms that helper is a private method that only replaces " " with "_", and Agregados.ConvierteBarraBaja undoes it. The "2" suffix tells a reader nothing, and the forms that copy this block all use the same name. So I am renaming it to ConvierteEspacios in every form at once rather than adding a wrapper or leaving aliases. The change is purely a name.

Because each copy is probably a private method in its own form, the definition in this file has to be renamed together with the call site, or the build breaks. I still need to check that no form already has a different ConvierteEspacios overload that would collide. Alongside this, Vales.flag2 becomes CanjeRegistrado and some "copiado de" comments are relabelled. A test should confirm that a row with multi-word extras still puts underscored text into the global fields while txt1 and txt2 keep the original spacing.